When the codeplug's control head settings are rebuilt, the intercom timeout timer field comes back with a different setup from the one it gets at first initialization. Its range can differ from what the user saw before. Separately, changing the block-darkest-dim-level setting does not refresh the power-up brightness setting, so that field can show stale values or applicability. Both should stay consistent.

In the rebuild path guarded by producerFields.Contains("RadErgoWideControlHeadIntercomTimeoutTimersec_A8297"), radErgoWideControlHeadIntercomTimeoutTimersec_A8297 is rebuilt as an AcpSimpleRangeField. The call goes straight from the label resource ID_INTERCOMTIMEOUTTIMERSEC to ID_DISABLED and leaves out the two numeric arguments. The comment even admits the list differs from the one in Init. I'll insert 0 and 12 in that spot, as I take it Init does; I should confirm that against Init before relying on it. I'll also rewrite the comment to say the two now match. I prefer matching the arguments over sharing a helper, because every other field here is built inline too.

In the dependency-wiring block, radErgoWideControlHeadPowerUpBrightness is registered as a dependent only of RadWideDualRadioSelection_A42236. The comment notes that nothing is registered from the block-darkest-dim-level field. Power-up brightness probably has to be re-evaluated when the darkest dim level is blocked. So I'll add radioErgoWideControlHeadBlockDarkestDimLevel.AddDependentObject(radErgoWideControlHeadPowerUpBrightness) and change the comment to match. The field's name, with its "radio" prefix instead of "rad", looks odd, but I'll use it as it is. Tests should check two things: that the rebuilt timer field has the same range as the one from Init, and that toggling block-darkest-dim-level notifies power-up brightness.